Building a project for download goes wrong in several ways. Text with full-width punctuation such as "：" gets the wrong GBK length. Units past the 255th across all pages get bad addresses. A program folder the user cannot write to breaks the build, because the font files can't be opened and the preview bitmap can't be saved. GBK codes outside GB2312 pick up a stale or wrong glyph. When a font cannot be read, or the project is over 65536 bytes, the error message shows but the download carries on anyway. The build should produce correct data, or clearly stop.

The GBK length count for a string bumps for characters from 0x4E00 to 0x9FBB. It also bumps once when the first character is one of the lamp symbols ●○■□. Everything else is treated as one byte, so a string like "温度：25" comes out short: the full-width colon is really two bytes in GBK. Widening the ranges by hand would keep missing symbols. Instead, I'll ask the GBK encoding for the byte count of each character and count those that take two. That covers ideographs, full-width punctuation and the lamp symbols in one rule, and it works at any position, not just index 0.

Both font loaders open their files with FileMode.Open and no access argument, which asks for write access too. In a protected install folder that probably throws UnauthorizedAccessException. That is not an IOException, so the existing catch doesn't handle it. The files are only read, so I'll open them, and by the same reasoning the firmware file in the download form, with FileAccess.Read. The text renderer also saves Unit.bmp into the program folder on every call, purely as a preview. A failure there must not kill the build, so I'll wrap the save and ignore any exception. While in that method I'll dispose the brush, the Graphics and the bitmap after WriteBitmapData has used them. The two callers that create FontXY will dispose it after their WriteFontTextBitmap calls.

In LoadSbcFonts, the index (Msb - 161) * 94 + Lsb - 161 assumes GB2312 rows and columns from 0xA1 on. A GBK lead byte below 161 makes the ushort wrap and seek somewhere meaningless. A short read past the end of the file leaves the previous glyph's bytes in Unit, so the character shows the previous glyph. I'll clear Unit before each character and only seek and read when both Msb and Lsb are at least 161. Any unmapped code, or a read that falls off the end, then yields a blank or partly blank glyph rather than a neighbour's.

Failures currently don't stop anything. The loaders show the IOException message and return normally. BuildProjectData shows its "over 65536 bytes" message and simply skips the else branch. BuildAllData then returns as if all went well, and the download form goes on to send data. I'll make the two loaders, BuildProjectData and BuildAllData return bool. BuildAllData stops right after the loaders if either fails, and it returns BuildProjectData's result. The caller in the download form has to change too: on false it sets DialogResult.Abort and breaks before adjusting the progress bar from UserPrjDataLen.

In the unit data builder, UnitNum is a byte, but it counts units across all pages. Past 255 it wraps, so later units probably get addresses that collide with earlier ones. Making it an int is the direct fix. PageNum stays a byte, since it counts pages. Any arithmetic that mixes UnitNum with byte-typed values still needs a look, to make sure nothing truncates it again.

Tests should pin down three things. First, a static text "温度：25" stores 8 as its GBK length, and its record spans all 8 bytes. Second, a project with 150 units on each of two pages yields 300 distinct, increasing unit addresses. Third, with both font files made read-only, the build still gets as far as opening the serial port instead of failing on the fonts. The test helper that answers dialogs could return its timer, so a test can drop answers it no longer needs.